Two test classes that run on the shared game-test base each keep their own way of setting up a saved round and checking it. Each has its own drop-command helper, its own board-arranging routine and its own board-reading routine, and they use different notations and PlayCounts. One builds the backup by hand as raw PlayerPrefs strings. One also swaps Console.Error by hand so that it can read what the game logs during a drop. I want one shared way for any test to set up a board, drop blocks as a player would, read the board back, and capture both printed and logged output.

The base class has Do, which runs a command and asserts that it returns null. It also has Printed, which swaps Console.Out for a StringWriter while a command runs and returns what was written. Console.Error is not captured, so anything the game logs goes past it. That is why the rule tests wrap their drops in their own save-and-restore of Console.Error. Redirecting both streams into the same writer inside Printed, and restoring both in the finally, lets a test simply write Printed(Drop(...)) + Printed("wait 4") and get everything. I keep the original Out and Error in locals before any swap so the finally always puts back the right ones.

The duplication is the bigger problem. GameTests has CELL_X, CELL_Y and a Drop that returns the drag command string. RuleTests has the same coordinates under other names, and its Drop also executes the drag and waits 4 seconds. I am moving the string-returning form into the base. A string composes: it can go to Do, to Printed, or into an array of drops per round, and the caller chooses the wait. It stays static because it only formats. Group 1 drags from x 320 and group 2 from 760, at y 260, and the target sits 160 px below the cell's y.

For arranging, the two versions differ. The GameTests one writes "Backup", "BackupGroupNType" and related keys itself, which quietly depends on the save format. The RuleTests one goes through CPlayBackup.Instance.SaveBackup and SaveGroupBackup, so it stays right if the format changes. I am taking that one. It also accepts a town level and shuffle count, which GameTests needs, and multi-block groups with a BlockType, which rules need. It sets PlayCount 3, not the rules test's 2; I still need to check that no rule test depends on 2. The base version opens the Game scene and returns the CGameManager, so callers don't have to look it up. The board takes a single '|'-joined string. I am standardising the notation on GameTests' '.' for off and '_' for empty, with '$' for a coin cell and hex digits for green levels, since levels 0x0d and 0x0e appear. Cells marked '.' are still written, as disabled, so every board has all 36 cells. Blocks is protected as a static helper because a group string can hold R, C or X items. As before, those are saved at level 0 with ItemRow plus an offset.

Reading the board back has to use exactly the notation that Arrange reads, so a test can compare before and after. It checks the cell state in order: disabled gives '.', a level of 0 or more gives its hex digit, an empty coin cell gives '$', otherwise '_'. The older Levels helper used '0'+level, which breaks above 9, and the older rules Board showed coin cells as plain empties. Both are fixed by checking IsCoinBlock and using hex.

Both subclasses then have to drop their private copies. The rule test strings change from '#'/'.' to '.'/'_'. The GameTests calls move to the new Arrange signature and to Board in place of Levels. The RuleTests calls to Drop are now wrapped in Do or Printed with an explicit wait.

The checks that matter still hold. The rule test's merge chain ends in the same board, and the level cap at 14 remains. Its logged combo output now comes through Printed. Those tests already exercise the helpers, so I won't write separate tests for them.